The comparison dialog depends on the form to enlarge a stored window size that is too small. On first start, with no size saved, it should open at least at its minimum size. A too-small saved width or height should be raised the same way.

In Load I assign this.Size straight from getWindowSize(). That method reads WindowSizeWidth and WindowSizeHeight from the registry and falls back to 0 for each. Its comment says the Form clamps that 0x0 to the MinimumSize set in Load. That leaves the result up to the WinForms implementation. Under a runtime other than the desktop framework, which the add-in probably also runs on, the clamp may not happen, and the dialog can open tiny.

I'll raise the size myself before assigning it, taking Math.Max of each dimension against MinimumSize. Width and height are handled separately, so a stored width can be kept while a short height is raised. This only works if MinimumSize is already set when the line runs, and I still need to confirm that in Load. I'll also update the comment in getWindowSize so it says Load does the raising.

A test should check three cases: with nothing stored, the form comes up at MinimumSize; a larger stored size is kept; and a size below the minimum in one dimension only is raised in that dimension alone.